The doc comment saying equality ignores the short ID, so resolved and unresolved wrappers of one GUID compare equal, is attached to the implicit Guid conversion of WwiseObjectIDWrapper. It should document the equality operator instead, so readers and IntelliSense see it where it applies.

Today the summary about equality ignoring the short ID sits directly above the implicit operator that builds a WwiseObjectIDWrapper from a Guid. That conversion has nothing to do with comparison. Because of where the comment sits, the generated docs and tooltips show the note on the conversion, and operator == has no summary at all. The fix is to move the same text onto operator ==. I keep the wording as it is and leave the conversion undocumented rather than invent a new description for it.

Before moving the note, I should confirm that the == body really compares only the GUID, so the comment stays true in its new place. It is probably also worth checking whether operator != or Equals should carry a matching note. Nothing changes at runtime, so no behavioural test applies. At most, a documentation build would show the summary on the equality operator.